The 发送邮件 (rbFFYJ) ribbon button does not open a working window. Its handler creates SettingsForm, which is declared nowhere. Clicking it with Ctrl up should open the payslip-mail window, the one that mails one message per row of the sheet, so the feature can be used.

Today OnOpenFormClick, which handles rbFFYJ.Click, checks GetKeyState(17) for Ctrl. When Ctrl is up, it creates SettingsForm, copies the sender's Tag and shows the form. When Ctrl is down, it shows a MessageDialog the same way. SettingsForm is declared nowhere, so the Ctrl-up branch has nothing real to open. The window that matches the button is ToolboxForm10, the payslip mailer, whose mail-settings link opens MailSetup. That form still lacks a constructor and the code that creates its controls, and it needs a working SendMail helper. I take the handler out of this ribbon part and put it in a part of its own next to that work. There it opens ToolboxForm10 when Ctrl is up, and the Ctrl-down branch to MessageDialog stays as it is.

Keeping the handler here and only renaming the form would also work. I prefer to group it with the form it launches, which avoids two handlers for the same Click. A test should click rbFFYJ with Ctrl up and check that exactly one ToolboxForm10 is open. It should set the header-row spinners and check that the second is clamped to 4 when given 7. It should check that both values are kept in the workbook's custom properties. Finally, running with no period cell should only show a message and leave the workbook count unchanged.